Code that handles windows refers to display types and window types that the two window enums do not declare. Examples are the display type a window gets when its source names none, and the names progress windows report. Every such name should resolve to a sensible value so that this code builds and behaves predictably.

Today QuaneVelEnumWindowDisplayTyp maps each name to an ID_ constant, such as ID_STANDARD, ID_MODAL_SIZINGBORDER or ID_APPLICATION. QuaneVelEnumWindowTyp ends at ID_WINDOW_PROGRESS. Names used elsewhere have no member, so those uses fail. Where the meaning is clear, I add aliases rather than new values. The fallback display types OnScreen and ContentModeless alias ID_STANDARD. NonModal and ModalityLess alias ID_WINDOW_PROGRESS, because progress windows report those names. Where the meaning is unclear, I give the name a value of its own instead of guessing an alias. Mapping it onto an existing constant would silently merge behaviour.

Edge cases: the explicit values 8 to 13 must not collide with any ID_ constant, so I need to check those constants' values. Undefined and Dtm take the next implicit values after ID_WINDOW_PROGRESS. Aliases make ToString ambiguous and put repeated values into Enum.GetValues. Any caller that keys a dictionary by these enum values still needs a look. Tests should pin that each alias equals its target and that every new name has a distinct value.